The button-status handler stores the polled button states in a local variable with a misspelled name, "buttonSatus". Correct the spelling so the code reads cleanly and can be found by search. Button polling, the messages it produces and the state tracking must behave exactly as they do now.

The handler takes the bytes from index 3 onward with CyneTraStrings.GetByteArraySubstring. It then loops over _buttonList, indexing each button's status at item - 1. Each status builds an " on" or " off" message and is passed to buttonMessagePolling along with the matching _previousSIValues slot. The local name buttonSatus is a typo. It appears in the declaration and in both reads inside the loop, so all three uses have to be renamed together or the code won't compile. Nothing outside the method refers to it, so the change stays local. Other files are getting the same cleanup of unclear names at the same time.

This is only a rename. The substring offsets, the index arithmetic and the message text stay the same. I'll leave the existing early return and bounds behaviour as they are. No new test is needed beyond confirming the build and that current button-polling behaviour still passes.